The synthetic track files the test helpers write cannot back a test of timing-marker editing. Applying a file's own gates does not reliably rebuild its laps. Exporting markers also opens a Mono file dialog that no one is there to answer. The helpers should write gates that match the recorded laps, and give tests a way to fill in and confirm Mono's Open or Save dialogs the way a user would.

The writer lays each gate out along the angle in `gateAngles`. It offsets both ends from the centre: the first endpoint at 0.8 of `dLat`/`dLon` and the second at 1.2. The marker test applies the file's own gates and expects the same lap count, with the second lap ending near 94 seconds. That only holds if crossings are counted as the car travels. The order of a gate's two endpoints probably sets which way it faces. With the inner point first, the gate likely faces against the synthetic car's direction, so crossings would be missed or misread. I want to swap the pair, outer point first and inner second, and leave the angles and the fixed six-decimal format as they are. I still need to check that other tests reading these files don't rely on the old order.

For export, I would rather drive Mono's real dialog than stub it out. I walk the dialog's control tree recursively, because the path box and buttons sit inside nested panels. I put the path into the first editable combo box, the one whose style is `DropDown`, and click whichever button reads Save or Open once the `&` mnemonic is stripped. Using `First` means a dialog without those controls fails loudly instead of hanging.